In IPersistable.Serialize, the local that carries the bar position written and read as "_Pos" has the generic name `num`. That hides what it holds and makes the write and read loops harder to follow. It should have a name that says it is the position counter, with behaviour unchanged.

The short `num` starts at 1. In the write branch it is serialized as "_Pos" before each bar's "_ID" and "_Contents". It is then set to 0 and written once more as a terminator. In the read branch the loop reads "_Pos" into the same variable and stops when it is 0. So the variable is the position marker, and the zero value is what ends the list, but the name says neither. The nearby locals already use a Hungarian prefix (`nID`, `bEnd`), so `nPos` fits and matches the "_Pos" key.

This is a pure rename inside one method. The serialized keys, the initial value of 1, the zero terminator and the break condition all stay the same, so no persisted format changes and nothing outside the method needs touching. Every use has to be renamed, including the write after the loop and the `bEnd` comparison, or it will not compile. An existing round-trip serialization test probably covers it. What it should pin down is that bars written and read back give the same bar list and that the trailing zero still ends reading.